The local variable that holds the "Control" object is named `character`, but it is the parent container, not a character. The spawn code already has a separate variable for the actual character, so the name misleads readers. Rename it so the code reads correctly, with no change in behaviour.

In `PanelChange`'s start-up path, the result of `GameObject.Find("Control")` goes into a local called `character`. That object is the parent that spawned characters are attached to. The code reads its `childCount` to see whether a character already exists, uses it as the `SetParent` target for the newly instantiated prefab (named "Character"), and calls `GetComponentInChildren<NextClipButton>()` on it. Because the actual spawned character lives in `obj`, a reader can easily mix the two up, for example by reading `character.transform.childCount < 1` as a check on the character's own children.

I'll rename the local to `control` to match the object it finds. This is purely a rename: same lookup, same condition, same calls. The same misnaming sits in `GameContorl.CharacterAddButtonClick` and in the `CharacterDeleteButton` field, so I'll rename those too to keep the pattern consistent. No behaviour changes, so nothing new needs testing beyond a compile and a quick spawn-and-delete run in the editor.